The Download List window's toolbar, with its stop and delete buttons, never appears because it is built but never placed on the form. Users need those buttons visible at the bottom of the window, as on the main window, to stop or delete downloads.

In the DownloadList designer code, mainToolBar gets its buttons (including tbBtnStop and tbBtnDelete), a name and a ButtonClick handler hooked to mainToolBar_ButtonClick. It is never added to the form's Controls collection, though, so it never shows and the handler can never fire. On the desktop Windows Forms runtime, which the new tests probably run on, a control that is not parented is simply invisible. Perhaps the compact framework placed the toolbar implicitly.

The fix is to add mainToolBar to this.Controls and to give it Dock = DockStyle.Bottom. The main form's toolbar gets the same bottom dock, so the two windows stay consistent. I considered placing it by hand with Location, but docking keeps it at the bottom when the 176×180 client area resizes. A test should open DownloadList and check that the toolbar is a child control and docked at the bottom. It could also click a button through the toolbar.